The main window page's messenger wiring is broken. It registers for developer API site mode, license, plan, toast and alert-error messages, relays license mode changes, and sends the startup message that resets the developer cloud translation settings text, all through an unqualified `Messenger`. Those messages probably never reach the page's handlers or the other listeners, so banners, toasts and error alerts stay silent. Page-level messaging should go through the same shared messenger as the rest of the app.

The page's async setup method calls `Messenger.Register<T>(this, handler)` for five message types and `Messenger.Send` for the license mode relay and the developer cloud translation reset. A page has no messenger of its own. The bare name `Messenger` probably either fails to resolve here or points at something other than the instance the view models use. Meanwhile `ViewModel.ActivateMessenger()` hooks the view model into the app's messaging, and other view models probably publish through `WeakReferenceMessenger.Default`. Whatever the exact cause, the page and its peers need one channel. The direct fix is to address `WeakReferenceMessenger.Default` explicitly at every register and send site. I prefer that to adding a `Messenger` property to the page or injecting an `IMessenger`: it is fewer moving parts, and it matches the default instance the view models most likely target. That last point still needs confirming.

Some edge cases need care. Registering the same message type twice for one recipient throws, so this setup must still run once per page instance. The weak messenger holds the page only weakly, which is fine for a long-lived main page but means nothing else keeps it alive. Each `On...` handler must match the `(recipient, message)` shape that `Register` expects. The `MyLicenseManager.OnLicenseModeChanged` lambda stays a normal event subscription and only changes where it sends. A test should send each message type on `WeakReferenceMessenger.Default` and assert that the page's handler runs. It should also assert that a listener receives `DeveloperCloudTranslationChangedMessage` during startup.